The extended-data editor misbehaves around applications that have no data on the entity, and around button state. Picking a registered application with no data, or registering one and leaving it empty, breaks adding rows and makes OK fail while saving. After deleting the first row, or after switching applications, Edit (and Delete on a switch) stays enabled with nothing selected. The name check also lets some invalid characters through. The editor should handle empty applications cleanly, save without errors, keep the row buttons in step with the selection, and accept only letters, digits, _, $ and -.

The buffer `_xdata` is meant to hold the application-name entry at index 0, which FillXdatas and SaveChange rely on. GetXdataList fills it only when the entity has data for that application. For a registered application with none, the buffer stays empty, so the first added row lands where the name belongs. I'll add the name entry in that empty case. In the register path, `_xdata.Clear()` runs before `cboRegApp.SelectedItem` is set. Changing the selection probably fires the reload handler and refills the buffer. I'll move the clear after the combo and list updates, so that the buffer holds exactly one name entry before rows are added.

Saving reads `ent.GetXDataForApplication(appName)` and loops over the result. For an application with nothing stored, that call returns null and the loop throws. The test "OkRegistersANewApplicationAndKeepsTheOthers" will register an empty "Vide" and then "Neuf" and press OK. It checks that nothing containing "error" reaches the console, where the failure is probably reported. A null guard before the loop is enough.

For the buttons, the reload after an application switch leaves `cmdDel` and `cmdEdit` as they were, so a row picked in the old list keeps them on. The reloaded list has no selection, so both should go off there. In the delete handler, `_xdata.Count > 1` decides whether to select the previous row. When row 0 is deleted and rows remain, it sets `SelectedIndex` to -1 and skips the branch that disables the buttons. The test should be `index > 0`. Then any delete of row 0 turns the buttons off, whether rows remain or not.

The name regex `[^a-z|^A-Z|^0-9|^_$-]` treats `|` and `^` as members of the negated class, so names containing them pass. `[^a-zA-Z0-9_$-]` says what the comment means. The tests should pin four things. Edit is disabled after deleting row 0 and after switching applications. Switching to an existing empty application and adding a row gives exactly "1000\ttexte". Registering an empty application and saving reports no error, and the new application is still registered.